The to-stone cutscene coroutines carry throwaway locals that only hold a value used once: the stone position in the look-at averaging and the fade input in the walk-out fade. They add noise to code people tweak often. Tidy this up without changing how the cutscene looks.

In ToStoneCutscene, the loop that averages stonesR positions copies each stone's transform.position into a local called position. It reads that local only to check y > -20f, then reads transform.position a second time to add it to sumPos. The fade step subtracts 4.5f from walkTimer into a local value, doubles it in a separate statement, and passes it to TorvaBexEasing.EaseInOutCubic for the alpha of fadeToWhite. I plan to inline both. The check will read the stone's transform.position.y directly. The ease will take (walkTimer - 4.5f) * 2f as one expression. The threshold, the walkTimer > 4.5f guard and the 0.03f wait all stay the same.

I could instead keep the position local and reuse it for the sum. That would save a transform read, but the aim is less clutter, not different access. The existing comments still fit both spots. I'll also check the other coroutines in this class and the related scripts for the same pattern. There is no new behaviour to test, so checking that the fade starts at 4.5 and reaches full opacity at 5.0, and that stones below -20 are still left out of the average, is enough.